The callable adapter classes in CompilerGenerated are called `ad` and `ah`. Those names say nothing about what they wrap, so every button wiring site, such as Store_Item_Bonus.Awake, is hard to read. Give them names that describe their shape, with no change in behaviour.

Right now Store_Item_Bonus.Awake wraps Buy and VisitSyrorex in `CompilerGenerated.ad` before passing them to SetDelegate on its three buttons. The only place that explains `ad` is a doc comment: it is an ICallable around an Action that ignores any arguments it gets, and `ah` is the same thing around an Action<bool>. I'm renaming the two classes to NoArgCallable and BoolArgCallable so each call site says what it expects. I'm not adding aliases or wrapper helpers. A straight rename keeps the constructors and Call bodies exactly as they are, and it leaves no second spelling around to drift.

Because it's a rename, every constructor use has to change or the build breaks. That covers this file and also the button scripts, g_TargetNumber, ViewEndings, Store_Item_Button, MenuMain, and the lambda-based uses in the tests. The summary comment on the class needs rewording too. No new test is needed. The existing tests that build these adapters around lambdas, BuyProduct and ResetAll, should still compile and pass with only the rename.